Battle tuning numbers are written as bare literals in several places. Examples are the -5000 defence floor and the 1.3 critical multiplier per battle level. These copies can drift apart when someone rebalances. Each value should be defined once and shared, so a change applies everywhere consistently.

In this file the defence getter multiplies by StatusMgr.GetMulStatus(idKey) and then clamps between -5000 and int.MaxValue. The comment says the negative part raises damage in CalcDamage. The critical correction uses Mathf.Pow(1.3f, |checkLevel|) when checkLevel is positive. The player-side character class repeats the same -5000 clamp and the same 1.3 power, plus 0.7692308 for the below-level case. Any retune would have to find every copy by hand. I'll move these into shared battle constants, MIN_DEFENCE and CRITICAL_POW_BATTLE_LEVEL_ABOVE, and replace the literals here and in the player class. The game-speed values and tutorial state numbers elsewhere get the same treatment.

The constants must hold exactly -5000 and 1.3f, so behaviour stays identical. The else branch for checkLevel <= 0 in this file probably has its own literal, which still needs a look. A test should pin that defence never goes below -5000 and that the critical factor equals 1.3^n for a positive level gap.